The column caches in the data-access core are named dicColsString, dicColsString2 and dicColsString3. The numbered names give no hint of what each holds, so anyone reading the INSERT or UPDATE query building has to go back to the column-string generation to work out which string is which. I want the second and third caches to have names that describe their contents: the VALUES parameter list and the SET assignment list. The generated SQL must stay exactly the same.

GenColsString fills three per-table dictionaries from three builders. dicColsString comes from sb, dicColsString2 from sb2 and dicColsString3 from sb3. GenQueryString then uses them. The INSERT places dicColsString inside the column parentheses and dicColsString2 after "VALUES(". The UPDATE places dicColsString3 after " SET ", followed by a WHERE on the primary key column. So the second dictionary is really the parameter list and the third is the SET assignment list. Nothing in their names says that, and the numbering suggests they are variants of the column list when they are not.

I'm doing a straight rename: dicColsString2 becomes dicParamsString and dicColsString3 becomes dicSetString. dicColsString keeps its name, because it really is the column list. I could turn these into properties, or fold all three into one dictionary keyed by table with a small record per table. Either would change how they are accessed and add churn for a problem that is only about naming. A rename keeps the declarations, the Add calls in GenColsString and the lookups in GenQueryString structurally the same.

The fields are public static, so any outside reference to the old names would stop compiling. I still need to search the project for other uses before renaming. The comment in the initialisation path that says GenColsString must run before GenQueryString lists the old names, so it needs updating too. The ordering it describes stays the same. No behaviour should change. A test should build the INSERT and UPDATE strings for a sample table with a primary key, and check that they match what the current code produces character for character.